The permission check in these two device-service operations counts the wrong thing. It decides whether the person (`@ryid`) has rights on the other devices tied to the same upper-level number (`@sjdbh`), excluding the current one (`@macjz`). It joins B024 against B017 row IDs, which probably never match, so the count comes out zero and the check gives the wrong answer. It should check the person's rights on the correct entities.

In both places the inner query picks `B017.ID` from B017 joined to B002. It filters on `B002024 = @sjdbh` and `B017002 <> @macjz`. The outer query then left-joins B024 on `a.ID = B024.B016ID` with `B024.C002ID = @ryid` and counts rows where the match exists. B024 is keyed by `B016ID`, so comparing it with a B017 primary key mixes two different ID spaces. The count is probably zero in nearly every case, and the `== 0` branch runs when it shouldn't.

My fix is to select `B017.B016ID` aliased as `ID` in the subquery. The outer join and `COUNT(a.ID)` keep working unchanged, and the parameters stay as they are. I'd rather do this than rewrite the join to go through B016, because it keeps the query shape and fixes only the mismatched column. The same SQL text appears in two methods, so both must change together. One edge case: if several B017 rows share a B016ID, the count goes up, but only zero versus non-zero matters. A test should set up a person with a B024 row for a sibling device's B016ID and check that the count is non-zero. It should also check that a person without such a row still gets zero.